Across the design operations and server classes, many small accessor and default methods assign a value to a local variable and then immediately return that variable. The variable exists only to be returned: it is never inspected, adjusted or reused. This pattern shows up dozens of times and makes simple getters and stub overrides look heavier than they are. It also hides what they actually return (a field, a new empty sequence, null, false). Each of these methods should return its expression directly. Behavior, signatures, casts and side-effect order must stay exactly as they are.

In this file the base topology operation has a run of methods that all do the same thing. getTargetsFromExternalProxies, getTargets, the three-argument copyTransform and the three-argument mirror each compute a result by calling another method, store it in a typed local, and return that local. getSketches and getSketchXYZs build a new fenvovio.jgl.Array into a Sequence variable and return it. copyTransform(transform) and mirror(plane) assign a cast null to a TopologyOperation named copy. includesSketch and includesSketchXYZ assign (bool) false to include. removeFromDesign stores base.removeFromDesign() in a restorer. The public getters for isGeometryPatternInstance, geometryPatternTransform and originalOperation copy the field into a same-named local first, and isShadedPreview copies shadedPreview into a local named isShadedPreview. Three nested classes' MemberwiseClone overrides route ObjectImpl.clone((object) this) through an objectclone variable.

None of these locals carries any meaning. Nothing writes to them between assignment and return, so they add noise and invite confusion with the fields and methods they share names with. isShadedPreview has a local called isShadedPreview, and getIsGeometryPatternInstance has one called isGeometryPatternInstance. The same shape repeats in the sibling sketch operations and in the server classes that change alongside this one, so the aim is a uniform cleanup rather than a fix to one method.

I'll turn each method into a single return of the same expression. I'm keeping the existing casts, such as (bool) this.shadedPreview, (TopologyOperation) null and (geometry.TransformXYZ) this.geometryPatternTransform, rather than tidying them too. Dropping a cast is a separate judgment. Keeping them guarantees the returned expression has the same static type and the same evaluation it had before. I'm also leaving the stub bodies as stubs. Returning a fresh Array on each call from getSketches and getSketchXYZs stays as it is, so callers that mutate the result still get their own instance.

The one place where order matters is removeFromDesign. setState((server.DesignState) null) runs first, and base.removeFromDesign() is then returned directly. The statement order is unchanged, so the state is still cleared before the base removal, and the Restorer from the base is still what callers get back for undo. The MemberwiseClone overrides keep their JavaFlags and JavaThrownExceptions attributes untouched, because only the body changes. The overloads that delegate (copyTransform with a patternVersion, mirror with a patternVersion) still ignore patternVersion and forward to the two-argument version, exactly as now.

Beyond this file, the same rewrite applies to the sketch-defining operations, to the configuration and section-view accessors on the server side, and to the depth/direction/root-point getters. A few of those have comments explaining intent, for example reference identity in includesSketch and reset-before-removal ordering. Those comments should stay above the now single-line returns, since they describe the expression and not the removed variable. Any further files with the same pattern probably deserve the same treatment in this pass so the codebase ends up consistent.

For tests, nothing new should be needed to express the behavior. The existing suite should pass unchanged. If I want to pin anything down, it is the defaults on the base class. getSketches and getSketchXYZs return empty sequences, and distinct instances on repeated calls. includesSketch and includesSketchXYZ return false, and copyTransform and mirror with a transform or plane alone return null. removeFromDesign leaves the state null and returns the base Restorer. The field getters return the current field values.